When an operator exits the application, an exception while closing one booth's ongoing calls or internet session silently stops the cleanup for every booth after it. Those later booths keep calls and sessions that are never closed, and nothing records why. The same thing happens on the other exit and logout paths. One faulty booth should no longer block the rest: every booth should still get its calls and internet sessions closed before the session end is recorded, and the failure should be logged so it can be looked into.

Right now both exit paths in this file run a loop from booth 1 up to and including `objSoftSwitch.BoothsArray.Length`. For each booth the loop calls `CheckForOngoingCallsOnBooth` and then `CheckOngoingInternetSession`, closing whatever is open. The whole loop sits inside a single try with an empty `catch { }`. When one booth throws, the loop ends at that booth, the error is lost, and execution falls through to recording the session end. The comment on the second path even says errors are "ignored", which hides the fact that the remaining booths are skipped.

The fix is to put a try/catch around the body of each iteration. The catch logs through `CLog.LogException` and lets the loop move on to the next booth. I keep the outer try with its empty catch, because an exception from evaluating `objSoftSwitch.BoothsArray` itself (for example a null softswitch) still has to let the exit carry on. Calls are still closed before internet sessions within each booth, and booths are still handled in ID order. A failure in closing calls now also skips that booth's internet session check, since both are in the same per-booth try. Splitting them into separate tries would be more thorough, but I want the same shape the other forms use, so the behaviour stays consistent. The comment on the second path needs rewording so it describes the new behaviour.

The other exit and logout handlers use the identical loop and need the same per-booth treatment. A test should make one middle booth throw and then check three things: the later booths still get closed, the exception is logged once, and the session end is still written.